The scheduling module still reads and writes through the old generic entity access and older manager calls, while the hand-tag, item-swap and rotation code around it now goes through the GarviTro BLL managers. This module should do the same. The service-item check should resolve prestore line, service item and goods type through the bills and goods managers. The employee reset should save through the employee manager. The rotation count should read shift service records and employee status through the current attendance and employee APIs. Until then, scheduling may disagree with the rest of the front office about the same records.

Right now the service-item check takes the value as a prestore item key and walks prestore line, service item, goods type. Each step is a McbDataAccess.GetEntityModel call with a type argument and a cast. Any missing link returns false, and only i_small_items equal to 1 counts. The employee reset calls resetEmpInfo with RCSynEmpTask.UpdateFormData and then saves through McbDataAccess.ModifyEntityModel with a GetString(11352) message. The rotation count does two things per employee. It fetches the shift service record through a fresh AttendanceShiftManager with a cast, skipping the employee when none exists. It reads the work type from a fresh EmployeeManager and compares it against WorkState.WokerOccuState.

The need is consistency rather than a single bug. Other scheduling code already resolves records through the BLL managers: it uses AttendanceShiftManager.Instance.GetStaffServerList for the shift record, BillsManager for prestore items and GoodsManagement for service items. This file is the odd one out. I could keep the generic accessor and only tidy the casts. But then this module would keep a second path to the same tables, and that path would not follow what the managers do. So the three lookups should go to BillsManager.Instance.GetPrestoreItemModel, GoodsManagement's GetServiceItemModel and GetGoodsTypeModel. The shift record should come from GetStaffServerList, the same call the rotation logic in the sibling file uses.

For the status I switch to the same status source and enum the rest of the rotation code works with. That means reading it through getEmpinfoStatus with EmployeeManager.Instance and comparing against EmpStatus.EmpShiYong. I still need to check that getEmpinfoStatus exists with that signature on this partial class. I also need to confirm that EmpShiYong is the value meant by "occupied". Otherwise the count silently changes. The reset changes to RCSynEmpTask.ResetEmployee and saves with EmployeeManager.UpdateEmployeeInfo. The old save carried the GetString(11352) text, and the new call takes none. Whether UpdateEmployeeInfo writes its own log still needs a look. I mix Instance and new per manager, the reverse of what the callers already do. Whether GoodsManagement should use Instance, as the item-swap code does, is worth a check.

Edge cases stay as they are. Each lookup can still return null and short-circuit to false. The (int) casts on i_item_pk and i_type_pk still throw if those fields are null, exactly as before. The i_server_pk of -1 path still skips the shift lookup. The reset still only runs when emp_model is non-null with non-empty text.

A test should pin down several things. The service check returns false for a missing prestore line, a missing service item and a missing goods type. It returns true only when i_small_items is 1. The rotation count includes an employee only when the shift record exists, if i_server_pk is not -1, and when the status equals EmpStatus.EmpShiYong. The reset actually persists the employee through the manager.